The party-admission pipeline's per-user step rows are always created for the signed-in user, even when another applicant's id is passed. The application-letter grid also filters on the wrong fields. Step rows should belong to the applicant requested, and the filters should match correctly.

The loop that builds a PartyJoin_UserMap row for each step definition in entitys always sets UserId to CurrentUserId. When an administrator passes an applicant's id in KeyValue, the rows still land on the administrator. I will use KeyValue when it is non-empty and fall back to CurrentUserId otherwise, so applicants starting their own pipeline keep working. Sys_Creater stays CurrentUserId, because the person acting is still the creator. Guid.Parse will throw on a malformed KeyValue, which I accept for now.

In the grid query, _PropertyNames and _FilterValues each hold three entries: CompanyID, UserName and OrgOID. _Operators holds only two. Paired by position, CompanyID gets " like", UserName gets "=", and OrgOID has no operator. The fix aligns all three: "=", " like", "=". A test should check two things: an admin-initiated setup gives the named applicant step 1 as current, and a UserName search returns that applicant's letter within the company.